The ItemTouchHelperCallback binding stops compiling once the adapter type is bound as a class called FlexibleAdapter in the FlexibleAdapter.Xamarin.Adapters namespace. Inside the Helpers namespace, every reference written as FlexibleAdapter.Xamarin.Adapters.Helpers.… now finds that class instead of the root namespace, and the build fails. This blocks shipping the adapter, its items and view holders, which all depend on the helpers. The binding should build again, and the type name FlexibleAdapter should keep working for the public API without users having to adjust anything.

Today the ItemTouchHelperCallback binding names its own types by their full dotted path without a root anchor. The public constructor takes a FlexibleAdapter.Xamarin.Adapters.Helpers.ItemTouchHelperCallback.IAdapterCallback. The static native callbacks (n_IsHandleDragEnabled, n_SetHandleDragEnabled_Z, n_SetDragAnimationDuration_J, n_SetLongPressDragEnabled_Z, n_SetMoveThreshold_F, n_SetSwipeAnimationDuration_J, n_SetSwipeEnabled_Z, n_SetSwipeFlags_I and n_SetSwipeThreshold_F) each call Java.Lang.Object.GetObject with the same unanchored path to the callback class. Until now that resolved because FlexibleAdapter was only ever a namespace.

The cause is C# name lookup. This code sits in namespace FlexibleAdapter.Xamarin.Adapters.Helpers. To resolve the first identifier, FlexibleAdapter, the compiler searches outward through the enclosing namespaces. The adapter binding now declares a partial class FlexibleAdapter in FlexibleAdapter.Xamarin.Adapters, which is one level out from here. So the search stops at that class, not at the root namespace. It then looks for a member called Xamarin on the class, finds none, and every such reference fails. The new adapter file avoids this by writing global::FlexibleAdapter.Xamarin.Adapters.Helpers.ItemTouchHelperCallback.IAdapterCallback in its interface list. The view holder and item files anchor their references with global:: in the same way.

I could shorten the references instead. Inside the class, plain ItemTouchHelperCallback and ItemTouchHelperCallback.IAdapterCallback would resolve. But the rest of the binding spells types out in full, and a short name can be captured just as easily if a nested or nearby type is added later. A using alias or renaming the namespace would also work. However, the namespace is part of the public surface, and the adapter class name is what users are meant to type, so neither should move. Prefixing with global:: makes the lookup start at the root. It is the smallest edit and matches how the sibling files are written. It changes nothing in the compiled metadata, because the names resolve to the same types as before the clash.

Some things must stay exactly as they are. The Register attribute strings, the JNI signatures such as (Leu/renvolia/flexibleadapter/helpers/ItemTouchHelperCallback$AdapterCallback;)V, and the Metadata.xml XPath comments are plain strings or comments, not C# type references. The ".ctor" registration and the DoNotTransfer handle logic keep their current behaviour. Only type expressions in code change.

There may be other unanchored FlexibleAdapter.Xamarin… references in this file, for example in the IAdapterCallback invoker, the connector methods or casts, that these call sites do not cover. I still need to grep the whole file for them. I also need to check the other binding files under any namespace nested inside FlexibleAdapter.Xamarin.Adapters, such as Items, since they would hit the same lookup. References already written as Java.Lang.Object or Android.Runtime types are unaffected, because no Java or Android type is declared in those namespaces here.

The main check is that the project compiles with the new adapter class present. Beyond that, a useful test builds the binding and confirms two things. First, the ItemTouchHelperCallback constructor still accepts an instance of the adapter through its IAdapterCallback interface. Second, the GetObject calls resolve to ItemTouchHelperCallback, so a Java-side call into setSwipeEnabled or isHandleDragEnabled reaches the managed property or method. A reflection assertion that the constructor's parameter type is ItemTouchHelperCallback.IAdapterCallback would guard against a future rename turning this back into a compile break or changing what the name binds to.